With physicsChange on, hitting an opponent while in rage permanently inflates the spinner's push force. The rage multiplier gets folded into the stored force, so every later hit keeps the boosted strength even after rage has ended. Rage should strengthen only the hit made in rage, while the normal force growth that physicsChange keeps between hits should still carry over.

In Spinner's collision handler, forceAmount is reset to 8 on each hit unless physicsChange is on, in which case it keeps the growth UpdateExp applies. The same variable is then multiplied by rageForce when rageOn and inRageMode hold, and shifted by the experience gap (plus experience/20 or minus enemy.experience/20), and the value is written back into forceAmount. With physicsChange on, all of that persists. Rage multiplies in for good, and the experience shift accumulates hit after hit. I'll compute a local pushForce from forceAmount, apply rage and the experience gap to it, and use it for the impulse. forceAmount then keeps only UpdateExp's growth. Resetting after the hit or dividing rage back out would be fragile next to the experience adjustment, and a local value avoids both.

The existing rage match test should turn physicsChange on. It should freeze the rival (also in rage, canMove false), zero both velocities, and record the player's velocity after the rage hit. After rage ends and a wait, a second frozen hit should give about ragePush / rageForce. That holds only if the experience terms stay small at one-decimal precision, which probably needs a check.